In the form version code, the creator lookup refers to UserInformation by its short name, and that name may resolve to the wrong type, or to more than one type, from imported namespaces. The lookup should always resolve to the user information type in GartaNia.Fundamentals.Model.Users. That keeps the build unambiguous and the CreatedBy values the same as the other data providers produce.

Both FillProperties overloads in FormVersion set ObjectData.CreatedBy by calling UserInformation.LoadById with the provider, dr.CreatedBy and dr.CreatedBy_Name. The short name depends on whatever the file and project import. If another imported namespace also exposes a UserInformation, the reference becomes ambiguous or picks the wrong type. The same pattern runs through the other database providers, which use either the bare UserInformation or the partly qualified Users.UserInformation. Related short references such as GetLabel and Log.ExceptionType are being handled the same way elsewhere.

I could remove or reorder an Imports, but that might break other references in the file. An alias would add a new name. Writing the full GartaNia.Fundamentals.Model.Users.UserInformation at each call site is the smallest and clearest fix, and it leaves the arguments untouched. CreatedBy_Id, CreatedBy_Name and the other fields are assigned exactly as before. I still need to check that nothing else in this class relies on the short name. A test should load a form version and confirm that CreatedBy is populated from the id and name just as it was before.